When a SQL Server connection string does not have the six parts the connection code expects, it gets replaced by a rebuilt trusted-connection string. Settings such as Connect Timeout and the exact original text are lost. Such strings should be kept exactly as the caller passed them.

In PS_Conexiones, the code that builds the SQL Server string has two branches. When it can pick out the user and password, it assembles Server, catalog, Persist Security Info, user and password. Otherwise it falls back to "Server=" + data source + ";" + catalog + ";Trusted_Connection=Yes;". Any string that does not fit the expected six-part shape ends up in that fallback. Keys the caller set, such as Integrated Security or Connect Timeout, are dropped, and the result is written back into sCadenaDeConexion. Probably that same value then ends up in Conexiones.sCadenaDeConexionGlobal.

I would rather pass the received sCadenaDeConexion through unchanged in that branch than patch the rebuilt string to copy over a few more keys. If the string cannot be parsed into the expected parts, the caller's own text is the most faithful version, so there is nothing useful to rebuild. The credentialed branch stays as it is. In the permissions tests I add a case that passes "Server=localhost;Database=ps_permisos;Integrated Security=True;Connect Timeout=1" to Conexiones.Conexion and checks that sCadenaDeConexionGlobal equals it exactly. The short timeout keeps the test quick even when no server is listening. I still need to confirm that Conexion sets the global before it tries to connect, or the assertion may not hold.